HistoryController has small readability problems. There is a misspelled local, `recentsEvents`. The job display name comes out of the JobNameAttribute argument through a throwaway, misspelled temporary (`orignalName`). This is part of a wider naming cleanup across the controllers, and the history endpoint's output must stay exactly as it is.

Right now the history action reads at most 100 of the latest records through `history.FilterLast(100)` and keeps them in `recentsEvents`. It then walks them newest first by `ActualFireTimeUtc`. When a job type carries the JobNameAttribute, the display name goes through a temporary `orignalName` holding `ConstructorArguments[0]`, and only then becomes `Convert.ToString(...Value) ?? ""`. Neither name is spelled right, and the temporary adds nothing. I rename the local to `recentEvents` and read `attribute.ConstructorArguments[0].Value` inline. I keep the `?? ""` fallback so that a null argument still gives an empty name.

Behaviour must not change. The record limit, the ordering, the attribute check and the name fallback all stay. The trigger controller already inlines the same attribute read after its own rename, so both controllers will match. A test should pin down two things. A job with the attribute shows the attribute's name, and one without it keeps the default name. It should also confirm that history items still come back newest first.